Reviving with Space before three Selector turns have been taken does not send the snake back to its spawn. A second revive soon after the first can also count body parts that were destroyed by the first. Revive should always land on a valid state: the spawn, or the last restore.

BackupAllPositionsForRevive rotates three snapshots, oldest first, and revive restores the oldest one (playerRot_Backup3, previousDirectionBackup3 and so on). The trouble is that nothing fills those slots at spawn, so before three Selectors the oldest slot is probably empty or stale. After a restore, the two newer slots still hold states taken before it. Those states can refer to body parts the restore just destroyed, so a second revive would pull back parts that no longer exist. I'm fixing this by calling the existing backup three times in setup, right after the AddBodyPart calls, and again at the end of the restore. That way every slot holds the current state. It is simpler than tracking how many slots are valid, and it reuses the rotation as it is. I'll also update the doc comment.

The test should pin down three things. First, one Selector and then Space returns the head to (10, 2, 10) with 4 body parts. Second, after the existing four-Selector restore, one more Selector and Space still lands at (0, 2, 10). Third, GetBodyPartsNumber then matches the count of "Snake_" transforms actually in the scene.